The view models and controls use several different names for the same record states: Edited, Modified, MODIFIED and Dirty for a changed record; Unmodified and GOOD for an untouched one; New, NEW and Added for an unsaved one; Deleted and DELETED for a removed one. Log calls also tag view-model errors with subsystems such as MisMatch. The goal is one agreed set of record states: Clean, Insert, Change and Delete. GUI errors should be logged under the GUI subsystem with the Error level. This lets save paths, switches and sticky-status checks agree on what each state means.

This case-product-stream view model marks itself as `RecordStatus.Edited` in every property setter: CaseProductStreamId, CaseProductId, CaseId, CorpProductId, CorpStreamId, NetInterest, AffectEcl, EclInterest, CombinedMode, InputStream, InputIntType, ProductLabel, StreamLabel, StreamAbbr and StreamType. On load it resets each record to `Unmodified`. Both save paths skip `Unmodified` records and send `New` ones to `CaseProductStreamClass.CaseProductStreamClassInstance.WorkList`. `Delete` already has its own case in the switch. The deck-edit handler near the end keeps `New` and `Delete` and otherwise sets `Edited`. The other files use different names for the same states. The deck segment model uses `New`, `Deleted` and `Modified`. The base setter uses `Added`, `Deleted` and `Dirty`. The product configuration control uses upper-case `NEW`, `MODIFIED`, `GOOD` and `DELETED`.

The root problem is one enum with many synonyms. Different code paths test for different members that are meant to mean the same thing. A check like "skip if Unmodified" does not match a record another path marked `GOOD`, unless the two happen to share a value. I am settling on four states: `Clean`, `Insert`, `Change` and `Delete`. `Delete` is already the name this file uses. Of the others, only `Clean` is a current spelling; `Insert` and `Change` are new. The old names are probably being dropped from the enum, so every reference across the project has to move together or the build breaks.

I considered keeping the old names as aliases that point at the new values. I reject that. A switch with case labels on two aliases of the same value fails to compile. Aliases would also keep the old confusion alive for future code. A clean rename that the compiler enforces catches every site. In this file the mapping is direct: `Edited` becomes `Change`, `Unmodified` becomes `Clean`, and `New` becomes `Insert`. The `Delete` case and the default branch in both save methods stay as they are.

Behaviour has to stay the same under the new names. The load loop must still force `Clean` so a status left over from an earlier session does not trigger a write. The bulk save still walks `pList` backwards and skips `Clean` records. The single-record save still calls `setAll()` only when the record is not `Clean`. The deck-edit handler must still treat `Insert` and `Delete` as sticky. That way a segment edit on an unsaved or deleted record does not demote it to `Change`, which would turn an insert into an update of a row that does not exist. Some comments in this area still use the old wording, "Edited", "Unmodified" and "New", and should probably be brought in line.

The same pass fixes the logging tags. The three catch blocks here log under `LogSubsysEnum.MisMatch`, which does not describe a view-model error. They should use `LogSubsysEnum.GUI` and keep `LogLevelEnum.Error`. Elsewhere `ViewMdlBase` and `GLOBALEDITOR` become `GUI`, and `LOG_ERROR` becomes `Error`. The remaining files that reference retired names still need a project-wide search before this builds.

A test should pin down the following. Records loaded through the list builder come back `Clean`. Setting any property marks the record `Change`. Saving a `Clean` record does not call `setAll()`. An `Insert` record is added to `WorkList` by both save paths. A deck edit on a record already in `Insert` or `Delete` leaves that status unchanged, while on a `Clean` record it yields `Change`. A test that forces an exception in a save should see it logged under the GUI subsystem at Error level.